The staff list's sort panel has no test coverage. Nothing checks that switching the order to descending in the sort panel saves that choice and actually reorders the staff list once the panel closes. A regression here would go unnoticed, so the suite needs a test that exercises this flow end to end from the home menu.

The test class already drives the game through `_game.Tap`, `_game.RunUntil` and `_game.Run`, and it uses `EngineFixture.Active<T>` to find live components. Other menus, such as the work list, have end-to-end facts, but the staff sort panel does not. I'll add a fact that first acquires two characters, "ID_3" and then "ID_1", so there are at least two rows to order. It opens `menuStaff`, waits until `StaffListRow` objects exist, and captures the `_txtName` text of the first two rows. Then it taps `_btnSort`, taps `_toggleOrders1`, and dismisses the `StaffSort(Clone)` panel.

Asserting on the name order alone would be fragile, so I'll assert three things. The `SortOrder` PlayerPref must equal `StaffSort.SortOrder.DESC`. After a short run, the top row must show the name of "ID_3". And the captured names must differ from the earlier ones. One risk is that `FindObjectsOfType` probably doesn't guarantee hierarchy order, so reading the rows that way may need a closer look if the test turns out flaky.